When the plugin starts, if the waiter web API cannot start its listener (for example, the port is taken or cannot be bound), the constructor throws. The subscriptions already created are then left live with nothing to dispose them. Startup failure should release everything set up before it, so a failed start leaves no stray handlers behind.

Right now the constructor builds a CompositeDisposable with an initializer that holds several notification subscriptions. The last entry is WebApp.Start<IikoWaiterApi> on the IikoWaiterWebServerPort from settings. An initializer adds its items one at a time before the object is assigned. So if WebApp.Start throws, the partly filled composite is never stored or disposed, and the earlier subscriptions, including the NavigatingFromPaymentScreen one, stay attached. I could dispose each subscription by hand, but the composite already tracks them. The simpler fix is to keep only the cheap subscriptions in the initializer, then add the web app inside a try. The catch disposes the composite and rethrows, so callers still see the original failure.

The RpcMethods and WebSocketClient setup comes after this block, so a web app failure still stops before those run, as it does today. The related payment processors, which register cheque task processors, probably need their registrations moved into their composites too. A test should pin down two things. A normal start still produces a reachable waiter API. A failed web app start leaves no live subscriptions and lets the exception propagate.